Most touch tests never check the session log for exceptions. Only the mouth-open test asserts that nothing threw. The others look only at the printed values, so a scene can throw partway through a flow and the test still passes as long as the numbers happen to come out right. Every touch test, including those that run more than one flow in a session, should fail when the log shows an exception. The check should be hard to forget when someone adds a new test, and the existing assertions on printed lines should keep working as they do now.

Today each test in TouchTests but the idle-hint one calls s.Run with a command list and passes the output to Lines, which trims it, splits it on newlines and trims each line. Only the first test follows its value assertions with Assert.DoesNotContain("xception", s.Log). The tired-mouth test and the other eight or so tests never read the log. Any exception thrown during a press, drag or camera snap is therefore invisible unless it also breaks a printed value. That is the gap. These tests drive touch input through live controllers, so a thrown handler can still leave plausible numbers behind.

I could add the same assert line at the end of every test. That would repeat the pattern that has already been forgotten nine times, and the next test added would probably forget it too. Every test but the idle-hint one already goes through Lines right after s.Run. So I'll replace Lines with a Run(Session, string[]) helper. It runs the commands, asserts the log has no "xception", and returns the trimmed lines. Matching "xception" rather than a cased word catches both "Exception" and "exception". Checking inside the helper also puts the failure before the value assertions. An exception then reports as an exception, not as a confusing numeric mismatch further down.

Some tests run several flows in one session: the closed-mouth test and the continue/drag test. Because the helper checks after each Run, every flow is covered and not only the last. The continue test first calls s.Run directly for the new game and its quit, and I'll leave that call alone because its output is discarded. The log is probably cumulative across runs in a session, so the next Run call still catches anything that first flow logged. I should confirm how Session.Log accumulates before relying on that. The tired-mouth test currently keeps the raw output and then calls Lines on it. It collapses into a single Run call, and I'm reflowing its long command list while I'm there.

The idle-hint test is the odd one out. It never split into lines; it splits the raw output on "\"Eating\"" and checks what comes before and after. To route it through the helper, I'll join the returned lines back with "\n". The only difference from the raw text is that each line is trimmed and the whole output loses its outer whitespace. The first part is trimmed before its comparison, and the second is only searched for the hint path, so both assertions behave as before.

The first test's trailing log assertion becomes redundant and goes away, since the helper now covers it. Number stays as it is. The helper's comment also needs updating, because it now describes running commands and checking for exceptions, not just splitting output.

I'm not changing any expected values, so the tests should pin down exactly what they did before, plus the absence of exceptions in every flow. If one of them now fails on the log check, that is a real defect that was hidden, and I should look at it rather than weaken the check. The feed, growth and cut tests keep their own local Lines helpers and log checks. Whether to share one helper across those files is worth a separate look, but it is out of scope here.